The fake setup scripts used by the tests log each run in two separate appends: first the name and arguments, then the folder. When two setups run at the same time, their pieces can interleave in the run log, so a test looking for a line like "rm in <folder>" may fail for no real reason. Each run should land as one whole line. Also, several tests repeat the same start-click-wait-kill code, which should be shared.

Right now Recorder writes a small shell script that runs printf twice against RunLog. The first call writes the name and each argument followed by a space. The second writes "in" and $PWD with a newline. Together they make one logical line, "name args in dir", but it reaches the file in two appends. If another recorded script appends between them, the two lines get mixed, and checks through Ran that look for a whole line will probably miss.

I want to keep the line format exactly as it is, because the tests expect strings like "java -jar setup.jar in " & sCD and "rm in " & Here. So the script builds the text in a shell variable first. It starts from the name and adds " $a" for each argument, then writes it with one printf '%s in %s\n' append. A lock file would also work, but it is more machinery than a tiny sh script needs. One short append per run is enough to keep lines whole. A script with no arguments gives just "name in dir", the same as before. Arguments that contain spaces still come out joined by single spaces, as they do today.

Separately, the start-program, click-window, wait-for-log, wait-for-exit, kill-on-failure block appears in the setup-form test and the menu test with only the arguments varying. I move it into one fixture helper that takes the argument, working folder, window title, the xdotool click words and the expected log line. The two tests then shrink to one call each. The existing tests remain the check that the log format still matches.